The S7 tests use drive addresses from the 10.0.0.x private range: the fixture's online and offline hosts, the standalone decode test, and the helper-thread tests. On a developer or CI machine whose network actually uses that range, a test can reach or wait on real equipment, and the results depend on the local network. The tests should only ever address the local machine, so they behave the same everywhere and can never touch a real inverter. Test coverage and assertions should stay as they are.

S7Fixture defines Dev, Host and Off as constants, with Host and Off in 10.0.0.x. It writes a simulated drive memory file named Host + ".txt" into the S7_DRIVE_DIR temp directory. It deletes the file for Off, so the sequence ThreadMain runs sees that drive as offline. S7ReadDecodesEachDataTypeAndFailsOnMissingItem relies on a separate file written for 10.0.0.76. The helper-thread tests in another class use 10.0.0.81 and 10.0.0.82 the same way. Off has no data file, so what happens there probably depends on how the client reacts to a missing file or a real connection attempt. If anything falls through to the network, a private address that exists on some LAN could answer, or a connect could sit until it times out. That makes the tests slow or flaky on some machines.

I will move every test address to 127.0.0.x and keep the last octet, so each test keeps its own address and no collisions appear. Loopback never leaves the machine, and every 127.x address is routed locally on common platforms. That is better than special-casing the client or adding a test-only switch. The address is also the data file's name, so each literal file name has to change with its address. That covers the hand-written "…76.txt" and the "…82.txt"/Connect pair in the helper tests. Host and Off go through the constants, so the inverterconfig inserts follow them. I still need to check that nothing else in the test project hard-codes a 10.0.0.x value or an address-based file name.

The assertions stay the same. The fixture should still find the CU, ALM, SLM, BLM and motor module on Host and report Off as offline, quickly. The decode test should still read all six items with correct values, and still fail when an item is missing.